When a lookup or database call in the game fails or finds nothing, the buffering spinner can stay up and menus can stay locked, so the player or admin is stuck. Turning maintenance off with a message can also quit the game. Each failure should give the UI back.

The admin tests only cover the happy path. FindUser is checked with a user who exists, after which the img_buffering image is expected to be closed. I suspect the failure paths never close it: a search for a missing name, a denied write on a name change or account creation, or a denied join of a waiting room. Maintenance is likewise only checked with SetMaintenance(false, "") and SetMaintenance(true, "Soon"). If quitting depends on the message rather than the flag, a call such as SetMaintenance(false, "Back at noon") would quit by mistake.

In the admin tests I pin down two things. First, maintenance off with a non-empty message must leave Application.hasQuit false. Second, searching for a user such as "Nobody" must leave img_buffering closed. The other suites need a way to make the database refuse a path, as a security rule would. With that they can assert the same thing for their own cases: the spinner closes and the matchmaking button is interactable again. The handlers behind these cases still need a look, so that each failure branch hides the spinner.